The flow-recharge call passes its flow data as an array named FlowPrice. That array actually holds the flow type and the recharge flow amount, not a price. The misleading name makes the code harder to read. It should be renamed so it describes the order data it carries, with no change in behaviour.

Get_FowRchgRst takes a string array called FlowPrice. It puts element 0 into the FlowType query parameter and element 1 into RchgFlow, then adds the merchant order number and phone. The caller in the presentation layer builds that array from FlowTypeChek[1] and TelFlowChek[1], so nothing in it is a price. The name probably comes from an earlier design, and it misleads anyone reading the URL construction. I'll rename the parameter to FlowOder, since it carries the flow part of the order. That is a smaller change than replacing the array with a dedicated type or two separate parameters. Those options would change the method signature more widely.

The rename has to reach the local variable at the call site too, so both sides read the same. The indexing, URL encoding and query keys stay exactly as they are. A test should confirm the generated URL is unchanged for a given pair of inputs.